Closing a UI window while its asset is still loading through Addressables causes problems. A null BaseUI gets passed to Close, and when the load finishes the window still appears and is registered again. A window closed mid-load should never show up.

The open path puts a null entry for winPath into _winDict while Addressables.InstantiateAsync runs. When the load completes, the callback writes the instance's BaseUI into _winDict[winPath] without checking anything. The close path calls Close(_winDict[path]) before its null check, so a window that is still loading hands Close a null. The entry is then removed, but the load completes later anyway, re-adds the window and leaves it visible.

I want two changes. First, move the Close call inside the existing null check so only a real BaseUI reaches it. Second, have the completion callback check whether winPath is still in _winDict, and if it is not, destroy the new instance and return. I use the dictionary itself as the "still wanted" signal because close already removes the key, so no extra flag is needed.

One edge case still needs a look. If a window is closed and then reopened before the first load finishes, the key is back, so both callbacks could probably write to the same entry. A test should close a window during loading and check that Close never receives null and that no instance is left behind afterwards.